Several small private helpers in this file are padded with ceremony. AttemptFirmareUpdate and the seven secondary-accelerometer free-fall helpers each declare a retVal initialised to false, overwrite it straight away with the result of a single call, and then return it. That extra local adds noise, suggests the false default matters when it never does, and makes these thin wrappers look more complicated than they are. I want each helper to return its underlying call's result directly. Behaviour, signatures and the events wired up for firmware updates should stay exactly as they are.

Right now each of these wrappers follows the same pattern: retVal is declared and set to false, then replaced at once by the return value of one call, and then returned. In the seven free-fall helpers that call goes to a SensorClass method, such as EnableSecondaryAccelerometerFreeFallInterrupt or SecondaryAccelerometerGetFreeFallThreshold. In AttemptFirmareUpdate it goes to UC.UpdateFirmware(ImageFile). No branch or exception handler ever reads the initial false. So the default is dead, and the variable only carries the value from the call to the return statement.

The fix is to return each call's result directly. I'm keeping the wrappers instead of inlining SensorClass calls at their call sites. They give the rest of the file a consistent private entry point, and removing them would spread edits to callers I'd then need to check one by one. Reducing each body to a single return keeps the change confined to these method bodies.

In AttemptFirmareUpdate the order matters. UpdateEventHandlingClass and UpdateClass must still be created, and UEHC.UpdateOccurred must still be subscribed to UC.UpdateEvent, before UpdateFirmware runs. Only the final two statements collapse into one return, so progress events reach the handler exactly as they do now. The ref parameters in GetFreeFallInterrupt, ConfigureFreeFallGetThreshold and ConfigureFreeFallGetDuration are still passed straight through, so callers see the same out-values. If a SensorClass method or UpdateFirmware throws, the exception propagates the same way as before, because the old code never caught anything either. The misspelled name AttemptFirmareUpdate stays as it is. Renaming it would touch callers and is a separate concern.

Nothing else should need to change, since signatures and visibility are untouched. There is no new logic here, so a test mainly needs to confirm that nothing moved. Each wrapper should return true or false exactly as its underlying SensorClass call does. The getters should still fill their ref arguments. A firmware update should still raise events to the registered handler and return UpdateFirmware's result. Building the project and running whatever existing tests cover these paths should be enough.